In the certificate list's context menu, right-clicking an EVCS or DS entry hides "View CSR" and "Export private key", as intended. The problem is that they stay hidden afterwards: a normal request selected next still lacks those entries. Each request should get the right menu items no matter what was selected before.

The menu's opening handler, cmCSR_Opening, sets tsExportPK.Visible to false when setting.CertificateType is "EVCS" or "DS". It never sets it back to true on any other path, so the flag keeps its last value. The branch that hides tsViewAttCerts for entries without attestation data has the same gap: it does not restore tsViewCSR, which attested entries probably turn off elsewhere. I need each decision to stand on its own. In that else branch I will set tsViewCSR visible. Before the EVCS/DS check I will set tsExportPK visible by default, so the check only ever hides it. I prefer this over clearing state when the menu closes, because everything stays in one handler and works however the menu is closed.

The test adds an attested EVCS setting next to a plain request. It opens the menu on the EVCS entry first, then on the plain one. It asserts that both items are unavailable for the EVCS entry and available again for the plain request. The order of selection is what makes the test catch the stale state.